The generated GameSerializer does not build. Its partial pieces are spread across several namespaces (ElroRia, ElroRia.Hellraiser.Net.Client, ElroRia.Hellraiser.Net.Generated, and the global one), so they never join into one class. Calls from one piece into another's Read overloads fail, and the wire-type name used in the field headers does not match the ProtoBuf library we compile against. We need one GameSerializer that compiles and keeps the wire format exactly as it is.

At the moment this file wraps GameSerializer in namespace ElroRia. Other pieces sit in ElroRia.Hellraiser.Net.Client, in ElroRia.Hellraiser.Net.Generated, or at the top level, so the compiler sees several unrelated classes with the same name. The EndCombat.Response reader here reaches the bonusReward reader through the fully qualified ElroRia.GameSerializer.Read. That only works if the overload lives in this piece, and it probably does not. I'll remove the namespace wrapper from every piece so they all land in the global namespace as one partial class, and call plain Read. I prefer that to picking one named namespace, because at least one piece already has no namespace. The headers for fields 1 and 2 (won and trackingPlayerControlState) use WireType.Varint, which is probably not a member in the ProtoBuf version we use, where the member is WireType.Variant. I'll switch every header over. The field numbers and the varint encoding must stay the same, because existing readers depend on them.

Merging the pieces puts every Read overload into one overload set. Calls like Read(null, reader) then become ambiguous, so those need an explicit cast to the target type. Short names such as QuestStateChanged and GetFacebookRequestId may also now resolve to more than one type, and need aliases in the files that use them. Any other pieces should get a look for the same problems. A test should round-trip EndCombat.Response, including won, each enum member of trackingPlayerControlState, and a nested bonusReward. It should also check that the bytes match what was written before.